The process-step notification class is harder to maintain than it should be. All four constructors repeat the same description text, "PPR Process Step Notification", so any rename has to be made in four places and can drift. Its equality check also runs through a chain of nested branches and a temporary flag just to compare process keys. I want the description defined in one place and the comparison short and readable, with no change in behaviour, as part of the wider readability cleanup in this package.

Each constructor passes the literal "PPR Process Step Notification" to the base constructor. I'll pass the class's DESCR value instead, so the text lives in a single place. I still need to check that DESCR is declared in this class with exactly that text. If it is not, I'll declare it with the same string so the description callers see stays identical. The field setup inside each constructor stays as it is: `_source`, `_exception` and `_processKey` are nulled first, then assigned from the arguments.

In equals, the outer guard stays unchanged: `obj` must be non-null and of exactly the same runtime type, and otherwise the result stays false. Inside that guard, the current code reads the other object's key through getProcessKey() and works out a flag in several branches. I'll replace that with one conditional expression. If `_processKey` is null, the objects are equal only when the other key is also null. Otherwise the result is `_processKey.Equals(processKey)`, which returns false for a null argument. So the three cases come out as before: both keys null gives true, only this key null gives false, only the other key null gives false. I'll also rename the local from `b` to `processKey`, in line with the renames in the neighbouring classes.

I'm not touching any hash method, but it's worth a look to confirm it agrees with key-based equality. Tests should cover those three null cases, matching non-null keys, different keys, a different runtime type, and a null argument. They should also assert that every constructor still produces the same description text.